The ribbon's file tab control is cluttered with casts that do nothing: the two dependency property registrations pass their null default as an explicitly object-cast null, both property setters cast the value to object before handing it to SetValue, and the PTO branch casts the module type to object just to print it. This noise makes the code harder to read and review. The same style cleanup is going on in the other ribbon and tool controls. Behaviour must stay exactly the same: same defaults, same inheritance flags, same console output.

Today FileTabItem registers DocumentProperty and MainViewModelProperty with a FrameworkPropertyMetadata whose default is written as an object-cast null and whose flag is Inherits. The Document and MainViewModel setters call SetValue with the value cast to object. In the PTO branch, when Document.Settings.ModuleType equals EnumModuleType.PTO, Console.WriteLine gets the module type cast to object. None of these casts changes what the compiler picks. SetValue already takes an object, so the conversion happens implicitly. The enum has no implicit conversion to any of the numeric WriteLine overloads, so it already resolves to WriteLine(object) and prints the enum name.

The one place I look closely is the metadata constructor. With a bare null as the first argument, overload resolution has to land on the (object, FrameworkPropertyMetadataOptions) overload and not on a callback-taking one. The second argument is an options enum, and I don't believe there is a callback-plus-options pairing. The sibling controls rely on the same form, so it should compile to the same call. If the build reports an ambiguity, I'll keep a typed null. The default value stays null and the Inherits flag is untouched, so property inheritance down the visual tree behaves as before. I'm also dropping the `this.` qualifier in the WriteLine call, which is purely cosmetic.

No logic, signatures or flags change in this file, so a successful build is the main check. A test, if there is one, should pin that both properties still default to null, that they still carry the Inherits option, and that a value set on a FileTabItem still reaches child elements. Setting Document and MainViewModel through the CLR properties should round-trip through GetValue unchanged.